In the player's flip-face judging animator state, the interface variable pulled out of `TryGetInterface<IFlipAble>` in both `OnEnter` and `OnExit` is named `tmp`. That name says nothing about what it holds. It should get a meaningful name so the code is easier to read and maintain, with behaviour left exactly as it is.

`State_Player_JudgeFlipFace` calls `_gameObject.TryGetInterface<IFlipAble>` in `OnEnter` and again in `OnExit`. On success it calls `OpenJudgeFlip` on entry and `CloseJudgeFlip` on exit. In both places the out variable is `tmp`. That reads like a throwaway and hides that it is the object's flip capability. Renaming it to `flipAble`, after the interface, makes each call read naturally. I considered folding the two lookups into a shared helper or caching the interface once. I'm not doing that. Each lookup is a single line, and caching would change when the object is queried. This is only a naming cleanup.

Both variables are local to their own methods, so the same name in both methods causes no clash. Nothing outside this class can see them, so no other code needs to change. The conditions, the calls and the order stay the same, so there is no new behaviour for a test to cover. The existing expectation still holds: `OpenJudgeFlip` runs on enter and `CloseJudgeFlip` on exit, and neither runs when the object lacks `IFlipAble`.